Pressing the rewarded-ad button more than once in GameAdsScript makes the ad callbacks fire several times per ad, which can grant the reward repeatedly. The shared video ad can also keep calling into a script that has been destroyed. Each handler should fire exactly once, and only for a live script.

Right now the method that shows the video ad subscribes AdComplited, AdStarted, AdLoadFail (to both OnAdFailedToLoad and OnAdLeavingApplication) and AdClosed to VideoAd's events on every call. Nothing ever unsubscribes them, so each repeated press stacks another copy, and each callback runs once per subscription. VideoAd is shared, so its events outlive this MonoBehaviour and keep references to a destroyed script. I could add a one-time flag instead, but that state would go stale. Removing a delegate that isn't subscribed is a no-op in C#, so the simplest fix is to unsubscribe all five first and then subscribe them again. That goes in one helper, which OnDestroy also calls.

A test should press the button several times and check that AdComplited runs once per completed ad. It should also destroy the script and check that raising VideoAd's events no longer reaches it.